Frequencies in the logs lose their fractional MHz. A 473.25 MHz channel is logged as "473.000", and an NTSC 61.25 MHz carrier comes out as "59.250" rather than "59.500". The logged frequencies should keep the full kHz precision their format promises, so operators can tell channels apart.

When this code builds a row, it divides channel.Frequency by the literal 1000000 and formats the result with "##0.000". Frequency is probably an integer type, so the division truncates to whole MHz before formatting. The three decimals are therefore always zero in the non-NTSC branch. In the NTSC branch the 1.75 offset is taken from an already truncated value, which gives the wrong figure. Dividing by 1000000.0 makes it a floating-point division and keeps the kHz part. I prefer that to changing Frequency's type or adding a conversion helper, because the fix stays local and matches the existing format string.

The alarm log does the same division, so it needs the same fix. While there, its NTSC row lacks the channel-number column the header has, so that column goes in too. A test should check that 473250000 logs as "473.250" under the right columns, and ideally that 61250000 in the NTSC branch logs as "59.500".